The saved cash balance can drift from the cash the game shows. Adding or spending money changes the stored value by that amount on top of whatever is saved, not the player's current balance. After a restart the player may see a different amount than they had. The saved value should always match the in-game balance.

Right now `addUserCash` and `subtractCash` keep two counts of money. They change the in-memory `userCash`, and separately they read "UserEarningPreff" from PlayerPrefs, add or subtract the amount, and write it back. If the two ever differ, the difference carries through every later purchase or reward. That can happen if the pref was never written, was cleared, or `userCash` was set some other way. What the player sees during the session is then not what gets loaded on the next run.

I'll make `userCash` the single source and write the pref from it. In `addUserCash` I store `userCash + amount`, then increment. In `subtractCash` I decrement, then store `userCash`. I prefer this to reading the pref back and syncing `userCash` to it, because the balance the player sees and spends is the in-memory one. How `userCash` is first loaded probably still needs a look. A test should earn and spend cash, restart, and check that `getUserCash()` matches the pre-restart balance.